When the ranking list is given fresh data while a chunk fetch is still running, the late reply of that fetch gets appended to the new list. It mixes in rows from the old ranking or month. Stale replies should be dropped so the list shows only the current data.

SetData replaces _ranking and _yearMonthIndex, calls HandleNewData with the profile count and chunk size, and then calls SetDataAndReset. A request for the next chunk may already be in flight at that point. When its reply comes back, OnFetchSuccess calls HandleNewData and AddData with only a check that the reply has rows, so rows from the previous ranking or month are appended to the freshly reset list. HandleNewData probably clears _requestRunning too, which would let a second fetch start while the first is still unresolved.

My plan is to note in SetData whether a request was running and restore _requestRunning afterwards. That stops a new fetch from overlapping the old one. I then mark that the next reply should be discarded. OnFetchSuccess checks this flag first, and if it is set it clears both flags and returns without touching the data. OnFetchError clears both flags as well, so a failed stale request does not leave a discard pending that would swallow a later valid reply. I prefer this over tracking request identifiers because only one request can be outstanding at a time. A test should call SetData while a fetch is pending, then complete that fetch, and check that no stale rows are added and that the next fetch is allowed to proceed.